The members of MathOperationTypeEnum have misspelled or oddly chosen lowercase names such as multiplaction and subsetting. This makes code that builds unit ratios and stock movements hard to read. The members should have correctly spelled, capitalized names, and every place that uses them should keep working as before.

In this form, when a unit relation is saved, a reverse row is built for the opposite pair (cmxVahed2 to cmxVahed1). It uses txtRatio.decimal_number and the operation MathOperationTypeEnum.multiplaction. It is added only if paperVahedRelationClassBindingSource does not already contain it. The logic is fine. The problem is the identifier: once the enum members are renamed, this reference no longer compiles. So the only edit here is to point at the correctly spelled multiplication member. The arguments, their order and the Contains check all stay as they are.

The rename has to reach every caller. Stock-movement code elsewhere passes subsetting and addition, and those need the new names too. I need to check that each member keeps its numeric value. If the operation is stored or compared by name anywhere, such as a database column, a string parse or a ToString, existing rows could stop matching, so I still have to look for that. A test should confirm the project builds, that a saved relation reads back with the same operation, and that the duplicate reverse row is still skipped.